A register marked FAKECLEAR "Y" is always grouped into a burst read with the register before it, even when the slave's bus cannot burst-read it. Such a register should be read alone on those slaves, and progress reporting must still never go backwards.

Today the read loop sends every pair whose Register.FakeClear is exactly "Y" down the burst path. It never asks the transfer phy whether a burst is possible. On a slave that cannot burst, this path is wrong. The fix is to also require TransferPhy(pair.Register).IsBurstReadSupported for that register, and to let it fall through to the normal single read otherwise. I would rather gate this at the per-register decision than add a separate branch after the burst is attempted. The phy already answers the question, and the outer loop keeps reporting progress per register either way.

The test FakeClear_ReadWithItsNeighbour is currently parameterised only by bus. It should also run with burst on and off, using a BusesAndFlag member and slave(bus, burst). It should then check that the neighbour is read in a burst with the fake register when bursting is available, that the fake register is read alone when it is not, and that progress is monotonic in both cases.